Across the project, the code writes out literal zero and one vectors such as new Vector3(0, 0, 0) and new Vector3(1, 1, 1), and in places literal black and white colours. This makes the dialog and UI code noisier to read. The goal is to use Unity's built-in equivalents throughout, with no change in behaviour.

In DialogShowHide, setup instantiates the shadow prefab at a hand-built origin vector. It then sets both the shadow's and the dialog's localPosition to another hand-built zero vector. ShowDialog tweens the first child up to new Vector3(1, 1, 1) with an easeSpring tween. Vector3.zero and Vector3.one give the same components, so I'll swap them in. The placement, the zero start scale of the first child, and the 0.5f spring tween all stay the same. This is purely readability. The shadow's localScale already uses Vector3.one, so the file becomes consistent with itself.

The same pattern shows up elsewhere, so I'll sweep it too. DialogManager's root tween and the star tween in GUIManagerCustom get Vector3.one. FrogAttack's MoveOnSightRayOffset default gets Vector3.zero. GUIManagerCustom's Color32 literals for the sword button become Color.black and Color.white; these are the same opaque black and white. One thing to keep in mind: MoveOnSightRayOffset is a serialized public field, so the initializer only changes the default, not values already saved in scenes. A test, or a quick in-editor check, should confirm three things: dialogs still open at the origin, they spring to full scale, and the sword button still blacks out and disables at zero or fewer swords.